Three multiplayer lobby glitches need fixing. The room list keeps growing with duplicates every time the list refreshes, instead of showing the current rooms. Opening the Facebook friends panel more than once stacks new friend entries on top of the old ones. In a random match where a human opponent joined and later leaves, a computer opponent can still be spawned partway through an ongoing game. Each of these should show or do only what matches the current state.

The room-list handler calls PhotonNetwork.GetRoomList and appends each room name to RoomList.text, but it never clears the text first. So each refresh adds the whole list again. I'll reset the text to empty before the loop. Rebuilding the whole text each time is simpler than comparing it against the old contents. The friends panel is similar: the method that opens FriendsPanel starts the "/me/friends" FB.API request. The callback probably instantiates entries under FirendParent, so I'll destroy that parent's existing children before the request goes out. Destroy is deferred to the end of the frame, which is fine here because the response arrives asynchronously.

The AI spawn check fires when timer >= 15, NotSpawned is false, and PlayerCount differs from MaxPlayers. Init sets shouldWait once a match starts. If a human started the match and then left, PlayerCount drops and the check could spawn an AI in the middle of a game. Adding !shouldWait gates it on the waiting phase, and I'll update the comment to say so. A test should cover three things: a leaving opponent does not cause an AI spawn, the room list shows no duplicates across repeated updates, and reopening the friends panel does not duplicate entries.